The battle HUD calls its helpers through short names that say nothing, such as edh, alk, alg and jgn. The animation helper alg is also overloaded for a star count and for an animation name, so a reader cannot tell which one runs. I want these calls readable and self-describing, with the HUD behaving exactly as it does today.

Today HUDPanel uses GUIManager.edh to show the level-up notice when canLevelUp is true. It uses battleHudAnimation.alk once for the time warning, guarded by timeWarningShown. It uses alg(stars) for the star award and jgn for the leader sprite. The wrapper near the end of the class forwards animationName to alg as well. Because alg(int) only forwards the invariant-culture string to alg(string), the caller's argument type alone decides which overload runs, and nothing at the call site shows it. I could add comments, but giving each operation its own descriptive name makes the choice explicit and also removes the overload. I have to confirm that the wrapper's animationName is a string, so it still reaches the plain play-by-name method.

The declarations in BattleHudAnimation, GUIManager and UnitManager must be renamed with their callers. GUIManager's edi and UnitManager's kpw probably get the same treatment in their own callers. I leave the bl.wn lookups untouched. Behaviour must not change. Beyond a clean compile, a test should check that a star count still plays the state named by its number and that the time warning still plays only once.